Searching for something that has no matches should clear the results list. Right now a query with no hits may leave the earlier results on screen, which misleads the user. A later search that does have matches should fill the list again.

The search test types "торт", waits until the number of rows in searchresults equals the number of expected names, and compares their texts. It then taps a row and checks the product title. It never covers a search that finds nothing. If the app only updates the list when a non-empty response comes back, stale rows would stay visible after a query like "пицца". The test would not catch that. The fix probably lives in the search screen's result handling, which needs a look so that an empty result replaces the adapter's data instead of being skipped.

To pin this down, I extend the existing test rather than adding a new one. After the first search it types "пицца", clicks searchbtn and waits for zero rows. It then searches "торт" again and waits for found.Length rows. This shows the list empties and then repopulates. Tapping row 1 afterwards still opens found[1], so the refilled list has found[1] in row 1.